The calls to `CPUTiming.SequentialSaving` that follow store and load bursts do not agree on how they pass the third argument. This file passes `isRead:`. Other files use `thumb:` or `shouldRecord:`, or leave the argument out. Here the name reads backwards: stores pass `isRead: true` and pops pass `isRead: false`. Any name that does not match the real parameter also stops the build. Every call should state the burst's direction the same way: true after a run of stores, false after a run of loads. The timing code should then build and read the same everywhere.

In this file, each push writes consecutive words with `Memory.Write32` and then subtracts `CPUTiming.SequentialSaving(addr, n, isRead: true)` from `Scheduler.Cycles`. There is a two-word push of R4 and R14, and pairs written through `backup_15` and `backup_16`. Each pop does `Memory.Read32` over two or four words, subtracts with `isRead: false`, adjusts R13 and charges `JumpCycles` on the popped target. So the flag here is true exactly for stores and false exactly for loads. That is the opposite of what the name `isRead` says.

The cause is that the third parameter is spelled differently at each call site. Some sites use `thumb: true` on stores and `thumb: false` on pops. One store uses `shouldRecord: true`, and many sites omit the argument. Whatever the parameter is really called, at most one of these spellings can match it. The others either fail to compile or hide the meaning under a wrong label. The common thread in the values is clear: stores get true and loads get false.

I will drop the argument names and pass the bool positionally at every site, keeping the store-true, load-false convention. I could instead rename the parameter and fix every named argument to match. But that keeps callers bound to a name that has already drifted three ways. Positional passing makes every site independent of the name. I will also not depend on a default value. Sites that leave the argument out are exactly the ones whose direction nobody can see. Making it explicit at every call removes that guessing.

In this file the values stay as they are. Every `isRead: true` becomes `true` and every `isRead: false` becomes `false`, so its cycle accounting should not change. That covers both two-word and four-word bursts, including pops inside the conditional return paths. The bare `thumb:` and `shouldRecord:` sites in other files keep their values the same way.

The edge case is the sites that omitted the argument. Pushes of 2, 4, 5, 6 and 8 words will now pass `true`. The single four-word pop in the `Original` class will pass `false`. If the old default was not the value now passed at a given site, that site's cycle count changes. I still need to check the default in `SequentialSaving`, mainly for that pop. The `4u` count literals stay as they are and should still bind to the count parameter. Other callers in files I am not editing right now will need the same sweep. Searching for `SequentialSaving(` should find them all.

For a test, I would pin down that a push burst and a pop burst of the same length and address get the saving expected for their direction. Swapping the bool should change the result if the direction matters. A second check is that the whole tree builds with no named third argument left. A regression run over a function with a push, a pop and a `JumpCycles` charge should show `Scheduler.Cycles` unchanged for the sites that already passed an explicit value.